After a won fight, the style reward hard-codes its epic amounts as bare numbers: one default and three Eternal Tournament tiers (easy, medium, hard). These should come from the game's shared epic reward settings, so designers can tune them in one place and the values stay consistent.

Today, when the player wins on a screen with id above 0, `epic` starts at 2. On screen 122 it is overridden by `LastChoice.id`: 155 sets 0, 156 sets 1, and 157 sets 2. Anything is awarded only when `epic > 0`, so the easy tournament choice currently gives nothing. These literals duplicate balancing that probably already lives in the `Epic` class. I plan to read from it: `Epic.gainFight` for the default, and the three Eternal Tournament easy, medium and hard fields for the choices. I will keep the branching exactly as it is. Since no other code file changes, I still need to check that those fields exist in `Epic` and are accessible from here.

The main edge case is the easy tier. If its constant is nonzero, the easy choice starts granting epic, because the `epic > 0` guard no longer skips it. That would be a real behaviour change, so I will confirm the value is intended. Likewise, hard used to equal the default and may now differ. A test should pin down that each choice id (155, 156, 157) on screen 122 yields its matching constant. It should also confirm that other screens use `gainFight`, and that a zero value still grants nothing.